When a content model is exported and imported again, its layouts lose their window settings. The exported layout carries the window height, width and move flag. After import, however, the new model's layouts show default window settings rather than the exported ones. Only the model, role, type and content come across today. Someone copying a model between sites expects the add/edit dialog to open at the same size and with the same move behaviour as before. The import should keep these window settings. The round-trip test should confirm that they survive.

The layout import loops over the rows of the imported data table and builds a Model_Layout for each one. It copies modelid, roleid, type and content only when the column is present in cls. The comment states this openly: category type, class and window settings keep the new model's defaults. So even when the exported data carries winheight, winwidth and winmove, they are dropped, and the imported layout does not match the original. That is the whole cause.

The fix is to copy those three columns in the same guarded way as roleid. Each one is read only if cls has the key, and each is passed through fun.IsZero like roleid. An older export without these columns then still imports with defaults and does not throw. A blank or non-numeric value should probably fall back to zero through fun.IsZero instead of failing the way int.Parse on type does. I'll check that fun.IsZero behaves that way. I'll leave category type and class as they are. Importing them is a separate decision, and the comment will be reworded to say that only those two keep defaults. I should also confirm that the export side really writes these columns with these lowercase names; otherwise the guard skips them silently.

For the test, the existing export/import round trip is the natural place. When saving the layout through Model_Layout Add, I'll post winheight=600, winwidth=800 and winmove=1 along with the other fields. After import, I'll query the imported model's Type=0 layout row and assert that CONCAT_WS over WinHeight, WinWidth and WinMove equals "600,800,1". That checks all three values, in order, in a single assertion. Non-default values matter here, so a pass can't come from defaults that happen to match.